The table and row classes, and the launcher that sets up the script engine, have a lot of needless clutter: temporaries that are assigned once and used once, an alias for the engine object, and casts to types the values already have. None of it changes what the code does, but it makes simple methods look more involved than they are, so reviewers have to check each one to be sure. Please tidy this up so each method says plainly what it does, with exactly the same behaviour as now.

Today several methods build a value into a local and pass it on right away. `Add` and `Insert` on the column list create a `データ列` before adding it. `行を一括追加` and the bulk insert do the same with `データ行`. The CSV reader stores a `separators` array before giving it to `parser.Delimiters`, and stores each `ReadFields()` row before adding it to `_table`. The row getter puts the `(object[])` cast into `object_list` before returning it. In the launcher, `se1` is just a second name for `se`. In each case I can pass the expression straight through. Order of evaluation and side effects stay the same, because each local is used only once, right after it is assigned, apart from `se1`, which only ever names the same object as `se`.

The casts need more care. The `object[]` operator assigns `データ行.list` to an `object[]` local and returns it. Returning `list` directly uses the same array-covariance conversion, so callers get the same array reference as before. The indexer setter casts `value` to `string`, which it already is. The getter is the one real edge: `(string)this._list[i]` turns a `データ列` into a string. If I drop the cast, that conversion has to be declared `implicit` on `データ列`. An explicit cast would also compile with an `explicit` operator, so I need to check the declaration before removing it. If the operator is explicit, the getter keeps its cast.

I am not changing the comment about the `object[]` conversion returning a new array, or anything about how `list` is built. This work only restates existing code and does not touch that behaviour. I am also not adding new helpers or renaming anything. The aim is fewer lines that mean the same thing, not a redesign.

Tests should pin down what must not move. Reading a CSV should give the same rows and fields. `Add` and `Insert` on a row should put items in the same positions. `行を一括追加` and the bulk insert should give the same order and offsets from `行番号 - 1`. The row indexer should read and write the same strings. The row returned through `object[]` should hold the same items. The launcher should still set `ApplicationArguments`, `SetDreamer` and `SetInvokeControl` on the engine it then runs.